In LightsOff, loading and saving the game opens lightsoff.xml with a FileStream that is never disposed. The file handle can stay open after the operation, so a later load or save may fail or leave data unflushed. Each open should be released once the read or write finishes.

In the load path, the code checks File.Exists(filename) and then opens the file with File.Open in FileMode.Open. In the save path, it opens the file with FileMode.Create. Both then hand the FileStream to an XmlSerializer for SaveGameData. Neither stream sits inside a using or try/finally, so the handle lives until finalization. The save then tries to recreate the same file it may still hold open, which can give a sharing violation. Buffered writes may also not reach disk promptly. Any explicit Close further down these blocks still needs a look, but it would not run if serialization throws.

I am choosing a using declaration over a using block wrapping the serializer calls. It keeps the indentation and scope unchanged, and the stream is disposed at the end of the enclosing block, even on exceptions. It needs C# 8 or later, so the project's language version probably needs checking. A test should save and then immediately load, and save twice in a row, with no IOException.